Today, any error while reading the database version is treated as version 0, and that rebuilds every table and wipes the stored data. A transient error, a locked file or a corrupt row can therefore destroy user data. Only a truly missing Version table should trigger that rebuild. Every other failure should surface as an error.

Right now the startup code wraps getDbVersion() in a bare catch that swallows everything. dbVer then stays at its initial value, which the comment says means version 0, and the switch on dbVer rebuilds all tables and drops their data. That is right for a fresh database with no Version table. It is destructive for any other error, such as a query failure, a lock, or a bad value in the Version rows, because the user's data gets silently wiped.

I'll keep the catch but rethrow unless the Version table is actually absent. To tell those cases apart I'll add a small helper that counts rows in sqlite_master with type 'table' and name 'Version'. Parsing exception messages would be fragile, and sqlite_master gives a direct answer.

One edge case: if the check itself throws, that exception propagates instead of the original. That is acceptable, since something is clearly wrong with the database either way.

Tests should cover two things. A database without a Version table should still be rebuilt as version 0. A database that has the table, but whose version read fails, should throw and keep its data.